On the electronic settlement certificate screen, uploading, re-uploading, querying status or querying the upload result acts on the wrong certificate once the user has sorted the grid: it picks the record at the same position in the unsorted list, not the row the user chose. When no certificate is listed, these actions fail with an error. They should act on the row the user sees as selected. With nothing listed, they should ask the user to query and pick a certificate first.

Today SingleUpload, QueryStatus and QueryUploadResult take dgvEcSettlCertList.CurrentRow.Index and use it as an index into dtEcSettlCertList.Rows. A comment in SingleUpload already admits the weak spot. The grid must show the table in its original order, and without a current row the call throws. Once the user sorts a column, the grid index and the table index no longer match, so the 4901 input, the status query and the batch number all come from a different record. When a query lists nothing, CurrentRow is null and the handlers fail with an exception.

I won't map the index back through the data table. Instead I take the record through the grid itself: CurrentRow.DataBoundItem is a DataRowView, and its Row is exactly the record shown. That works under any sort or filter. Before that, each method checks for a null CurrentRow and returns -1 with errMsg set to "请先查询并选择电子结算凭证！". The handlers probably already show errMsg in a message box. I still need to check that the re-upload handler goes through SingleUpload and gets the same message.

The test should settle two visits. It should sort the grid by the first column, descending, select row 0, and upload. It must confirm that the chosen InvNo is the newest invoice, that "上传成功！" appears, and that exactly one center_ecert row exists for that invoice. Then it should query a non-existent invoice and check that all four row actions give the ask-for-a-certificate message.